The trade and inventory code in JGlobal uses names that are misspelled or say nothing about what they hold. The computed sale price is called `Bonuce`, the freshly instantiated scroll buttons are `nwewObj`, and the content rect's offset vector is `rrr`. Reading the selling and list-rebuilding logic is harder than it should be, and `Bonuce` actively misleads, because the value is the price charged, not a bonus. I want these locals renamed to clear, correctly spelled names, with behaviour left exactly as it is, in step with the same kind of cleanup going on elsewhere in the project.

In `SellPlayerItem`, `SellFoeItem` and `TransferItem`, the code computes `(int)Mathf.Ceil(seller.GetPrice() * seller.JU.ShoppingBonus)`. It then checks that the value is greater than zero and that the buyer's gold is at least that much, and passes it to both `SellItem` and `BuyItem`. That value is the amount of gold that changes hands, so the local should be `Price`. The current name `Bonuce` reads like a misspelled "bonus" and suggests it is only the shopping modifier, which is wrong. Renaming it changes nothing about the ceiling, the `> 0` check or the `>=` comparison against gold.

The inventory rebuild and `UpdateTradeText` repeat one pattern in several loops. Each loop instantiates `ScrollButt`, parents it under a content transform, resets its scale, wires an `onClick` listener and sets the child `Text`. The instance is called `nwewObj` every time, which is just a typo of "newObj", so `newObj` is the natural fix. After each list is filled, the code reads the content `RectTransform.offsetMin` into `rrr`. It builds a new vector keeping x and setting y to minus the button height times the backpack count, then writes it back. `offset` describes that value far better.

I'm keeping this a pure rename and not extracting the repeated button-building or offset-setting code into helpers, even though the four near-identical blocks and the duplicated `SellPlayerItem`/`SellFoeItem`/`TransferItem` bodies invite it. Mixing a refactor into a naming cleanup would make any behavioural slip harder to spot. The same goes for the lambdas that capture `pw` and `pi`: they stay untouched, so their capture behaviour is unchanged.

One scoping detail needs care. In `UpdateTradeText`, `rrr` is declared once for `ScrollContentTrade1` and then reassigned for `ScrollContentTrade2` in the same block, so `offset` must follow that shape, declared once and then reassigned. Redeclaring it would fail to compile. Each loop's `newObj` is scoped to its own loop body, so reusing the name across loops is fine, as it was with `nwewObj`. I should also make sure `Price`, `newObj` and `offset` don't collide with an existing field or property on `JGlobal`. A field named `Price` would be shadowed silently, so that still needs a check.

The same sweep is underway in other classes, and those changes are more than local. `PrasesStack` becomes `PhrasesStack` and `pharasalTarget` becomes `phrasalTarget` in `JDialogManager`. `Unit.SpawItem` becomes `SpawnItem`, and its caller in the fight code has to change with it. `Tycho` becomes `MovesByCR`, plus a few loop and switch locals. Because `PhrasesStack` and `SpawnItem` are public, I need to search the whole project for any remaining references, including ones hooked up through the Unity inspector or `SendMessage` strings, which the compiler won't catch. A public field rename can also affect serialized scene data, so those assets are worth a look. The renames inside JGlobal itself are all locals, so nothing outside the method depends on them.

For verification, the behaviour to pin down is unchanged. Selling an item whose rounded-up price is positive and affordable moves the item and exactly that many coins. A zero price, or a buyer who can't afford it, leaves both inventories alone, and the trade text refreshes either way. In the UI, the inventory and both trade lists should still render one button per entry, mark the selected item with asterisks, and size their content rect to the button height times the item count.